The victory/defeat scoreboard window no longer builds. It still compares `GameManager.CombatType` against combat type names that the protocol's `CombatType` enum no longer uses. The sibling scoreboard and combat code is moving to one consistent naming for the same enum, and this window has to follow. It should behave exactly as before under the current names: win streaks, the voice-over choice, which widgets are revealed, and the order of reveal states for PvP, PvE attack and PvE defense. Until it does, the project cannot compile and the end-of-combat screen is unusable.

Today this window branches on `GameManager.CombatType` in roughly a dozen places using three members of `dkprotocol.CombatType`: `CombatType_CommandRaid`, `CombatType_PveBattle` and `CombatType_DefenseRaid`. Each drives something concrete. The `WinStreak` getter only counts a streak for a command raid that is won outside `PvpReplayState`. `SetContent` hides the resource widget for a PvE battle with zero gold and stone, and it skips the item widget for PvE battles. The win-streak hint sequence starts only for a won raid. The audio branch picks dominate, sandbag or brink-fail lines by type. `SetNextState` routes Reveal to Icons for raids and PvE battles, and Icons to Effects for PvE battles. `FinalizeSkipReveal` repeats the same widget gating.

The neighbouring files point to the cause. ResupplyWindow, VictoryDefeatHeader, ResourceMeter, RaidTimerController and CreatureSpawnControllerRaid all refer to the same enum, each with its own inconsistent name. They are all moving to one `CT_` prefixed set: `CT_PVP`, `CT_PVE_ATTACK`, `CT_PVE_DEFENSE` and `CT_TRIAL`. The enum probably now exposes only those names, so every old reference here fails to compile.

I intend a one-to-one rename, not a reshaping of the logic. Command raid becomes `CT_PVP`, PvE battle becomes `CT_PVE_ATTACK`, and defense raid becomes `CT_PVE_DEFENSE`. That mapping matches what the header does for win streak and revenge, where the PvP home base check becomes `CT_PVP`. It also matches the resupply window. I could pull a helper such as "is PvP" or "is PvE attack" out of the repeated conditions. That would widen the change across files that are all being edited right now, so I will keep each condition in place and only swap the member name. Then every branch can be checked against its old meaning.

One edge needs a look. ResupplyWindow maps the old command practice type onto `CT_PVE_ATTACK`, and the spawn controller maps `PRACTICE` there as well. So `CT_PVE_ATTACK` probably covers both practice runs and what this file called PvE battle. The comment on the zero gold and stone check says it "only happens in guild pve". That condition, along with the skipped item widget and the DK premium button, will now apply to any PvE attack, practice included. I think that is the intended merge, but it is worth confirming that practice combats still show the item widget when they should. I also notice `CT_TRIAL` exists. This window has no branch for it, so trials keep falling into the generic paths, as the old unknown types presumably did. The header handles the trial heading itself.

Apart from this file, the other consumers listed above must switch in the same step, or the build stays broken. It also makes sense to search the project for any remaining old member names, especially in replay and defense-raid code, because any of them would break compilation the same way.

For tests, first check that the project compiles with no leftover references to the old names. Then pin down behaviour by combat type. For `CT_PVP`, a won non-replay fight should return `win_streak + 1` and start the hint sequence, while a replay should return 0. For `CT_PVE_ATTACK`, the state order should go Reveal to Icons to Effects, and the resource widget should be hidden when gold and stone are both zero. For `CT_PVE_DEFENSE`, a loss should play the sandbag voice when `NumWavesCompleted` is below 1 and more than 4 waves exist, and the Reveal state should go straight to Resources.